When a preview is generated for an image that needs no conversion, or for a file that cannot be read, the background preview work fails silently or brings the program down, and the preview stays blank. Such images should simply show as they are, unreadable files should produce a visible warning, and the program should keep running. Separately, on Mono 6.8 the preview picture sometimes is not drawn at all.

BeginCreatePreview runs on a worker thread and just casts its argument to ZisuiImage and calls Convert(true), with nothing around it. If Convert throws, the exception escapes the thread. That happens with NoNeedConvertionException, which is really a normal outcome meaning the image can be shown unchanged, and with any read error. I'll catch NoNeedConvertionException and, through BeginInvoke, load a Bitmap from zi.FilePath into pctPreview and set tslblStatus to the finish string, since UI controls must be touched on the UI thread. ThreadAbortException gets its own catch that does nothing, because the preview thread is probably aborted on purpose when a new preview starts. Any other exception is shown in a MessageBox with a warning icon, again marshalled via BeginInvoke. The catch order matters: the specific types must come before Exception. Tests should check that an unchanged image appears in the preview and that a broken file shows a warning rather than crashing.

For the rendering problem, Mono 6.8 seems to skip drawing a double-buffered picture as large as its control. Giving pctPreview a FixedSingle border works around that at the cost of a one-pixel frame.